The order screen's table checkout has no store setting that decides three things. It cannot let a dish still waiting to be weighed through. It cannot stop on a quality-reminded dish that is unchecked or has failed its check. It cannot let a table's order be paid in several payments before checkout. Stores need each of these behaviours to be switchable.

The enum of parameter keys ends at ReceiptForDining = 42201. No key names the three new settings, so ConfirmTicket in the order screen has nothing to look up for them. I am adding AllowQueryAccurateWeightValue at 42602, EnableAIQualityProductQueryCheck at 42603 and AllowMultiplePayBeforeCheckout at 42604. Each carries a comment in the style its neighbours use, giving the Chinese label and what a value of "1" means. The numbers probably have to match how the back office stores these parameters, so they need checking against that list. The i38a note in the first comment is unclear, and I am keeping it as written.

The enum only names the keys. ConfirmTicket has to read them. For the multi-pay key, the value feeds Ticket.AllowMultiplePayBeforeCheckout, which makes the cart's PlaceOrder choose PaymentContext_ChineseFood_OnlyPay over PaymentContext_ChineseFood. Tests should cover three cases. An unset or "0" value keeps today's checkout. A "1" for multi-pay only pays and leaves the table open. A "1" for weighing lets an unweighed dish through.